When a trip calls at the same stop twice, the projected stop-monitoring list already lists that stop only once, but its arrival times go wrong. The scheduled gap between the repeated call and the stops around it is not counted, so every later stop is projected too early. For example, a trip that loops back to 10003 before reaching 10005 shows 10005 too soon. Later stops should keep the schedule's timing even when a repeated stop is not listed again.

In the loop over futureStops, each stop is added only if stops.Add(futureStop.StopId) succeeds. The step that moves lastArrivalDate forward by the scheduled gap from futureStops[i - 1] sits inside that branch. So when a stop id repeats and is skipped, its gap is never added, and every later stop drifts earlier by that amount. The comment next to the code already says the chain should advance even for skipped stops, so the code does not do what it says.

The fix is to move the time-advance block ahead of the dedup check, so lastArrivalDate moves on every iteration where i > 0, whether or not the stop gets cloned. Building the times from each arrival's offset against the first future stop would also work, but the step-by-step chain is already in place and moving it is the smallest change. The rule that a non-positive timeDiff becomes 1 minute stays as it is. A test should add a second call to 10003 at 08:15 and then 10005 at 08:20 to a trip whose projected times currently end at 10004 (At(8, 12)). It should check that 10003 appears once and that 10005 lands at 08:22. That means the 10004→10003 gap (5 minutes, reaching 08:17) and the 10003→10005 gap (5 minutes) both count.